Reading a malformed SoftWatt setup file does not stop with an error. A mismatched closing tag or a badly formed attribute makes the reader quietly return "not finished". A loop that reads until done then never ends, or runs on corrupt data. A parse error should fail loudly so callers notice.

In XmlTagReader.read, three paths give up on the parse by returning false. The first is a closing tag whose name isn't the last entry in tagBuffer. The other two are searchAttributes failing, on a self-closing tag or on an opening tag. But false already means "not finished yet", so a caller looping on `while (!read())` can't tell an error from progress. An error that repeats hangs that loop, and one that doesn't lets reading carry on past bad input. read has no catch, and a closing tag with an empty stack already throws to the caller. So I'll make these three paths throw too, with a message like "Error de parse: " plus the offending word. I'll update the doc comment and the inline comment to say that a parse error throws. Changing the return type would touch every caller, and throwing matches what read already does.

The test writes two small files to a temp path: one with `<a>1</b>` and one with an unquoted attribute `id=7`. For each, it checks that open succeeds and that looping read until done throws. It deletes the temp file in a finally block.